In the rain-water form, the code that builds the entries in cboRainName from the count in txtNoRainWater keeps that count in a variable named nosOfTower. The name makes it look like copied tower code and misleads anyone reading it. The count variable should be named for rain-water units, and the form should behave exactly as it does today.

Two handlers in this form read txtNoRainWater through CommonFunction.IntVal into a local called nosOfTower. If the value is above zero, each one clears cboRainName and adds cboRainType.Text plus a space and a number, from 1 up to the count. The name is a leftover, probably from a tower form. It says nothing about rain water, so someone maintaining the code could reasonably think it is wrong or belongs to other logic. I'm renaming the local to NoOfRainWater in both places. I'm not pulling the shared code into a helper, because the two copies differ: the first carries comments, and the two build the number differently (i.ToString() in one, the bare i in the other). Sibling forms for accessory buildings, pathways and parapets get the same kind of rename, which keeps this a wording cleanup only.

Behaviour must not change. The empty-text check, the greater-than-zero test, the 1-to-count loop and the name format all stay as they are. That format matters because other code probably matches on these strings. The rename is local to each block, so it cannot clash with anything. The build is the main check. A simple test should confirm that a count of 3 with type "Tank" still gives "Tank 1" through "Tank 3".